The chooser user-control file declares several public delegates at namespace level that appear to be unused leftovers: FinishExamSetHandler, SaveUserHandler and SelectUserHandler. They clutter the global namespace and invite confusion or duplicate-type clashes. They should go, while the build keeps compiling and the remaining handlers keep working.

At the top of this control's code-behind there is a block of global delegate declarations. CancelChooseHandler and ConfirmChooseHandler fit this chooser, and the plan exam-set and homework-set handlers are kept too. FinishExamSetHandler, which takes an exam-set id and a course id, and the two user-shaped delegates SaveUserHandler and SelectUserHandler have the same signature as ConfirmChooseHandler and probably have no live subscribers. Declaring them here makes every page in the web project see them as global types, so another file that declares the same name, or wants to, could collide.

I'm removing only those three and leaving the others alone. Before I do, I'll search the solution for each name: any event, field or page that still references them has to move to an equivalent or be deleted with them. Since they're global types, other controls or pages may depend on them implicitly. The check that matters is a clean build of the whole web site, plus making sure the chooser's confirm and cancel events still fire.